In the audio manager, the stop path calls a method named `PlayStems`, so stopping playback looks as if it restarts the stems. The method is really the fade-out routine. Callers should read clearly as fading the stems out and then marking playback stopped.

Today `StopPlayback`, and the method just above it with the same body, both call `PlayStems` with a `ChannelEndHandler` wrapping `OnStopped`. `OnStopped` sets `IsPlaying` to false. `PlayStems` returns early unless `IsLoaded` and `IsPlaying` are true and `isStopping` is false, which fits a stop or fade routine, not a play routine. The name reads as the opposite of what the code does, and someone could reasonably call it to start audio.

I'm only renaming the method to `FadeOutStems` and updating the two callers. Its body and its optional `endCallback` parameter stay the same. I'm not adding a wrapper under the old name. Since the method is public, I still need to search the project for any other callers of `PlayStems`, including scene or UI bindings that reference it by string, because those would break. There is no behaviour change to test. At most a check that stopping still ends with `IsPlaying` false.